If the scheduler throws while importing a batch, or while fetching the batch list, the GUI stays stuck. Every later import request silently does nothing, and every later batch-list request returns the stale cached list. One failure should not disable these actions until a restart.

ImportBatch and the batch-list getter each guard against re-entry with a flag, GuiImporting and GuiBatchList. Each method sets its flag, calls into Program.mScheduler, and clears the flag afterwards. The clear is a plain statement after the call, so an exception from OnImportBatch or OnGetBatchList skips it. The existing comment in ImportBatch already admits this. From then on, ImportBatch returns early at the guard forever, and the getter keeps handing back LastBatchList without ever asking the scheduler again.

The fix is a try/finally around each scheduler call, so the flag is cleared whether the call returns or throws. The exception still reaches the caller, which is correct: I only want to reset the state, not hide the failure. In the getter, LastBatchList is assigned only on success, so a throw leaves the previous list in place.

I am not adding a catch-and-log here, because how errors are reported probably belongs to the callers.

Tests should make the scheduler throw once and then check that a second ImportBatch call actually calls OnImportBatch again, and that the getter calls OnGetBatchList again instead of returning the cached list.